Three opaque struct types carry names that say nothing: boost.exception_detail.hb, msclr.interop.details.aac and std.lm. Anyone reading the interop code or the tests cannot tell what each one holds. They should get names that describe their role, so the code reads on its own.

The struct declarations are empty placeholders, and the helpers in Module1 give each one its meaning. hb holds an int pointer to an error_info_container, and Adopt drops and takes references on it, so it is a reference-counting holder; I'll call it refcount_ptr. aac is filled by Construct with malloc(_size), read back by Get, handed off by Release, and freed by Destruct, so it is an owning character buffer; I'll call it char_buffer. lm is what GetDeleter returns for std.ll and std.ne, and its Invoke calls free, so it becomes free_deleter. I'm renaming the types rather than adding comments, because the names turn up in every signature and at every call site, where a comment would not travel.

Every use has to change with the declarations: the Module1 signatures, the casts in GetDeleter, Adopt, and the tests' Native.New calls. The msclr parameters aac_marshaling_ret and aac_marshaling_val still echo the old name, so I'll make them _This, matching Destruct. Nothing about layout or behavior changes. The existing tests cover the refcount assignment and the Release/Get pairing and only need the new names. A search for the old names should come up empty.